The shared UI element base class keeps several boolean state fields under opaque names like flag1, flag2, flag3 and flag4. Readers have to infer what each one means from where it is used. The wanted outcome is names that say what each flag records, without changing any behaviour.

Each flag's meaning can be read from how it is used. flag1 is set from the constructor's isList argument and gates list-specific behaviour, such as the Button handling in this element and titleIsProtected in another one. flag2 is set once events have been established and guards triggerEvent calls. flag3 is set at the end of initializeUI, and updateUI checks it to decide whether to initialize lazily. flag4's meaning is less clear from these uses, but it probably tracks whether actions exist, so hasActions fits. flag5 stays as it is because its purpose is not yet clear. I am renaming the fields and their getters and setters to isList, hasEvents, initialized and hasActions, rather than adding wrapper properties next to the old names, so that only one name exists for each flag.

Because the accessors are internal, every subclass that calls them has to change in the same pass. That covers this element's getIsList and setInitialized/getInitialized calls, the other elements, and any remaining callers that still need a look. Logic must stay identical. A build with no remaining getFlag1 through getFlag4 references, plus the existing behaviour that updateUI calls initializeUI exactly once, is the check.